The path item attachment can't be used on the board yet. Its damage component can't be plugged into an attachment the way other coverings are, so a level with a path item can't be built. Nearby matches should push the item along its path, and it should be collected at the exit so the goal completes and the level can be won.

Today DamageablePathFollower is a plain MonoBehaviour that implements IDamageable. Attachments get their damageable component as a DamageableGridElement, as the covering prefabs do. So the follower probably can't be assigned there. The grid also can't treat it like any other attachment health while still finding it by type to read MovementDistance. I'll make it derive from DamageableGridElement and override RemainingHealth, ResetHealth, CanTakeDamage, IsDestroyed and TakeDamage. Damage handling stays the same: CollectPathItemDamageSource lowers health, and every other source adds to the movement distance. The alternative is widening the attachment's field to IDamageable, which would touch every caller, so subclassing is smaller.

The base RemainingHealth has to become virtual. I still need to check that the other base members are virtual too. I also need to check whether the base's own maxHealth and currentHealth fields clash with the same-named ones here, and what base-only methods such as the max-health getter return for a follower. A test on the new level should pin down three things. The item steps right one cell per nearby match. It ends at the exit and is collected. The goal then reads 1/1 and the win screen appears.